The decoder tests repeat the same setup in several places. The twelve-bit unpacking test prepares its own app data folder, copies the sensor definition files, creates and unloads its own program-named domain, and reads back the result by hand. Both callbacks that run inside a domain also build a `SensorDecoder` and look up its private `DecodeRawValues` method on their own. I want these tests reduced to one shared way of getting a decoder and one shared way of running code in a program domain. The assertions must stay exactly as they are. Then adding a decoding case means writing only the inputs and expected values.

Today `RawSamplesUnpackIntoTwelveBitChannels` does all of its own setup. It asks `IsolatedApp.AppData("ObviVanDecode")` for a folder and copies `SensorDefs.XML` and `SensorDefs.xsd` from the repository's `050_ZALVERO/data` into it. It then makes a fresh database and creates an AppDomain named "ObviVanDecode.exe" with the current base directory. It stores the database path as "db", runs `Unpack` through `DoCallBack`, compares `GetData("result")` against the expected string, and unloads the domain in a finally block. Further down, the file already has a helper, `InProgramDomain`. By its summary it runs an action in a program-named domain whose app data holds SensorDefs, with extra sensors. The twelve-bit test duplicates that job by hand.

The callbacks duplicate each other too. `Unpack` and `UnpackFourChannels` each construct a `SensorDecoder(null, db)` from the domain's "db" data. Each fetches the non-public instance method `DecodeRawValues` by reflection and invokes it. `Unpack` wraps the call in a `Func<int[], int, bool, double[]>`. `UnpackFourChannels` calls `Invoke` inline. I plan to pull the construction and reflection into one static method, `Decoder()`, that returns that delegate. `Unpack` then takes `run` from it, and `UnpackFourChannels` becomes a single line that calls the delegate with the six bytes, type 9 and no pass-through. I keep the delegate form, rather than a helper that takes the arguments directly, because `Unpack` calls it three times with different inputs. It must also be created inside the target domain, since it reads the domain's "db" data. A plain static method satisfies both needs. Because `DoCallBack` needs a static method with no captured state, `Decoder()` stays static and the callbacks stay parameterless.

For the twelve-bit test, I switch to `InProgramDomain(TestDatabase.NewDatabase(), "", Unpack)`. I am assuming the second argument is the extra-sensor content and that an empty string adds nothing. I still need to confirm that in the helper's body. I also need to check that the SensorDefs it writes define sensor types 1 and 2 the same way the repository copy did. If it builds its file from the repository definitions, the results should match. If it writes a minimal file, types 1 and 2 may be missing. The domain name and app data folder will probably come from the helper rather than "ObviVanDecode". That should not matter as long as the decoder only needs a program-like name.

The helper presumably sets "db", runs the callback, returns the "result" data, and unloads the domain. That would cover the finally block the test had. I should verify that it unloads even when the callback throws, so a failing decode does not leak domains into later tests.

The assertions themselves do not change. Type 2 on 0x12, 0x34, 0x56 gives two channels. The first is byte 1 shifted left four plus the low nibble of byte 2, and the second is byte 0 shifted plus the high nibble. Type 1 gives only the first channel. Pass-through returns "18,52". The four-channel test keeps its existing expectation. Both tests should still pass unchanged, which shows the shared pieces behave exactly like the inline code they replace.